Spies and divers have a throw animation, but in the built levels they never actually throw anything at the cannon. The dragon whelp only swoops with a bomb, shows its tooltip, or leaves when a test calls those methods directly, because nothing in its clips triggers them. I want the spies and divers to throw the same bomb the whelp uses. I want the whelp's own animation to drive its periodic swoop, its one-time tip and its exit. I also want spies and divers to show up in the early waves, so that players actually meet this threat.

Right now the whelp builder creates an Animation with "idle", "stun" and "attack" clips, each one second long, and only "idle" loops. None of those clips carries an event. The BombThrower is attached directly in the whelp builder, with a "Claws" attach point 2.5 units below the body. The bomb prefab is also created inline there through Engine.Asset: a kinematic body of mass 0.75 with an AudioSource and an EnemyBomb. The spy (runners[3]) and the scuba diver (runners[8]) have a "throw_action" clip, but no thrower and no events. The whelp's ThrowFireball, DisplayTooltip and Disappear methods therefore run only when a test invokes them by hand.

The fix follows from the fact that these behaviours are all keyed off animation events. For the whelp, I make "idle" a 12-second looping clip with a ThrowFireball event at 9 s, so it swoops again on each loop. I also add a 60-second "stay" clip on layer 1 that calls DisplayTooltip at 6 s and Disappear at 60 s. Because it sits on its own layer, "stay" plays alongside "idle" instead of replacing it, and since it is WrapMode.Once the tip fires only once. I play "stay" before "idle" so that both run.

For the spy and the diver, I add actionCreateBomb at 0.1 s and actionReleaseBomb at 0.35 s to their "throw_action" clip. That lets the existing BombThrower take the bomb into its hand and then release it. I split the thrower setup into a shared helper that takes the GameObject, the emitter and a hand offset. Runners hold their hand 2.7 units up, the whelp 2.5 down. For the emitter, a runner uses its own AudioSource, the whelp uses its SoundEmitter. I rename the attach point to "Hand" because it is no longer only claws.

The bomb becomes a single shared asset, built once in Register alongside cloud and effect, and it has to exist before the runners are wired. Otherwise each thrower would construct a separate prefab. The mass comment moves with it, since the arc still depends on 0.75.

One edge case is the ordering in Register: bomb must be assigned before Throws runs on runners[3] and runners[8], and those calls must come after the runners array exists. Another is that the spy and diver clip is shared. I should probably check that adding events to the clip obtained through runner.animation["throw_action"].clip doesn't duplicate them across instances, since this happens once on the asset. For the waves, the spy (3) joins wave two and the diver (8) joins wave three. The final wave now includes 7 and 8 as well, so balloon riders and divers appear there too. The tutorial's intro-enemy count is unchanged.

The tests should pin down that a spy in the first wave plays throw_action and that its bomb lands within 3 units of the cannon, with exactly one bomb in flight. Over roughly 16 seconds a diver should have thrown twice. A medieval-level test should let the whelp's tooltip appear on its own and then swoop a non-kinematic bomb at the cannon. After that it should be stunned by a hit, swoop again with a new bomb, and finally destroy itself, with bullet time off. The console runner can log each bomb once it is parented to a thrower's hand, which gives a visible trace during long runs.